When a tray is taken out of one of the drawer frame's slots, it stays attached to the drawer. Only putting a tray in is handled. The tray should be detached from the drawer when it leaves its slot, so it no longer follows or counts as part of the drawer after removal.

Right now the frame wires each slot's MovableRegistered to call BemarDarwer.AttachToDrawer with the current preset ID and the slot index. Nothing reacts when a tray leaves a slot, so the tray keeps its drawer attachment. The fix is to subscribe each slot's MovableUnregistered to BemarDarwer.DetachFromDrawer on the BemarBase, mirroring the attach handler. I use the null-conditional cast the same way, so non-tray movables are ignored. I need no captured spot index here because detaching doesn't need the slot.

This only works if the slot actually raises the event on removal. SpawnPoint's unregister path clears the owner, unparents the object and notifies the physics controller, but I also have to call InvokeOnMovableUnregistered(what) there. That is the other half of the change, and it probably affects other listeners of that event too, so those still need a look. Handling it in the slot's event keeps attach and detach symmetric, rather than having the tray detach itself on pickup. A test should pin down that a tray put in and then taken out is no longer attached. It should also check that DetachFromDrawer on a tray that isn't attached does no harm.